Several helper methods assign a freshly built value to a local variable and return that variable on the very next line. The extra variable adds noise without aiding clarity. The goal is to tidy these returns across the chart GUI code without changing any behaviour.

Three methods that compute annotation rectangles each build a ChartRectangle into a local called rectangle and immediately return it. The axis-percentage conversion does the same with result. The dev-tools menu check stores the negated DISPLAY_DEV_TOOLS_MENU setting in shouldNotDisplayDevTools before returning it. None of these locals is read anywhere else or shortens a long expression. So I'll return the expressions directly, which is the usual analyzer-style "inline temporary variable" cleanup.

I have to keep argument order exactly as it is. One rectangle method passes height before width while the others pass width then height, and I'm not correcting that here because it is a refactor only. The percentage calculation stays inside its try so the catch still applies. Behaviour is identical, so existing tests of rectangle positions and percentage conversion should pass unchanged. At most, a test could confirm that the height/width ordering in the bottom-right rectangle is preserved.